In customer order picking, orders can't be sorted by weight. The item detail screen also accepts a scan of a different item, and it refuses a valid variant picked by hand. Pickers need both behaviours fixed, and tests should hold them in place.

On the item detail screen, the barcode path sets `item` to the scanned item and marks it scanned before it calls `ItemSelected`. `ItemSelected` then compares the selected id with `this.item.Id`, which means comparing the item with itself, so a foreign item always passes and replaces the screen's item. After the variant picker returns, the chosen id is compared with the scanned item's current variant, so picking a different valid variant gives the error feedback. I'll check against the `itemId` the screen was opened for, and only then set `item` and update the display. After the picker returns, I'll look up the chosen variant for that item.

Two other needs go alongside this: a weight sort in the order list, and variant deletes in import that match the variant, not every variant of the item. In the picking test I'll choose "Sort by weight" and assert that CO0002 comes before CO0001. I use `LastIndexOf` because the ids probably also appear earlier in the screen output. A new test opens CO0001, taps the T-shirt, and scans a barcode that should be refused, checking that the title stays "T-shirt". It then scans one that opens the picker, chooses "002 M RED", scans BOX0002, and expects "Quantity: 1 / 2".